When a mail or help detail text uses a scaled label, which is how a larger font is set, its drag collider comes out wrongly tall. The label's scale multiplies into the height. The drag area should match the text's own height in the label's local units at any font size, so scrolling stays correct.

In Menu_Mail, and the same way in Menu_HelpInterface, the BoxCollider on m_objDetailContent is sized as a width and a height. The width is the background's localScale.x divided by the label's localScale.x, so it is already in label-local units. The height is relativeSize.y times the label's localScale.y. A BoxCollider's size is expressed in the object's own local space, and Unity applies the transform's scale on top of it. So the scale is counted twice, and the collider grows with the square of the font scale. The fix is to use relativeSize.y alone for the height. The centre is computed from the size in Menu_Mail, so it follows automatically. The help screen's centring comment suggests it works the same way, but that still needs a look.

For the test, I set the label's localScale to 20 on x and y, let a frame run, and assert that the collider's size.y equals relativeSize.y. A scale of 1 could not tell the two formulas apart.